Several local names in the arcade UI and camera code say something different from what the variables hold, and that makes the code harder to read and review. The camera's "approximate focus" is the exact point it aims at. A mouse position is called "human". A y coordinate is called "action". A CharacterMaster is called "body" while a CharacterBody is called "bodyPrefab". A loop bound is called "i". Element positions are read through Item1 and Item2. Please give these honest names so each one says what it holds. Runtime behaviour must stay exactly the same.

In the camera update, `approximateFocus` is chosen as the actor's own position while exploring, waiting or ready, and as `actor.Focus` in the other phases. It then feeds the yaw reset, the SphereCast toward the desired position, the pull-in after a hit, and the final LookRotation. Nothing about it is approximate. It is the point the camera aims at, so `lookTarget` fits better. Inside the round-reset block, `spawnOffset` is really the flattened vector from the body toward that target, and `toFocus` says that directly. The comment already calls it turning "from the body toward the focus".

The other names are the same kind of problem. In the Playing case, `Input.mousePosition` is stored in `human`. In the browser page drawing, `action` is the top edge of the action area, computed as `layout.height * scale - scroll`, so I'll call it `actionTop`. In the drone cards the naming is crossed. The first local holds a CharacterMaster but is called `body`, and the second holds a CharacterBody but is called `bodyPrefab`. I'll use `master` and `droneBody`, because `product` is already taken by the offer itself. In the market landing loop, the bound `i` is the number of offers shown, capped at three, while `column` is the real index. `shown` reads correctly and frees `i` from suggesting an index.

The element rects currently read `position.Item1` and `Item2` from `round.Position(...)`. I want `position.x` and `position.y` at both call sites, the draw pass and the click pass. That only compiles if `Position` returns something with `x` and `y` members, such as named tuple elements or a vector. That return type has to change alongside this, or at least be checked. If it is a tuple, naming its elements changes nothing at runtime. The arithmetic with the 0.8375 scale stays identical.

The same cleanup applies to the companion code. In `Start`, a local `motor` shadows the field and forces `this.motor`. Renaming the local to `characterMotor` lets the field be written plainly as `motor`. I need to keep the two distinct, though. The local one is the CharacterMotor whose velocity is zeroed and which gets disabled. The field is the one removed from `KinematicCharacterSystem.CharacterMotors`. Swapping them by accident would be a real bug. In the bank operation handler, `drone` is a slot index and `item` is the product id passed to `DroneStore.Price` and `Deliver`, so they become `slot` and `product`.

I'm not considering anything broader than renames here, such as extracting the 0.8375 scaling into a helper or restructuring the phase checks. Those would change structure and make the review harder to trust. The main risk is a new local colliding with or shadowing something already in scope. I need to check each case: `master` against any field of that name, `mousePosition` inside its braced case block, and `lookTarget` and `toFocus` against other locals in the camera method. Every use site of each renamed local must be updated, including the SphereCast arguments, the pull-in expression and the LookRotation call.

Since behaviour must not change, verification means it builds cleanly and nothing observable differs. The camera should frame the body while exploring, waiting or ready and the focus otherwise, with the same yaw reset on a new round. Clicks on targets and hazards should land on the same rects. The e-shop button and market rows should sit at the same offset. Drone purchases should still debit only after a successful delivery. The motor should still be disabled and removed from the kinematic list.